On this invoice form (the RGFSIDesign layout and the POS layout built on it), the header and grid buttons do not run their actions. Clicking Add for the product strip, Customer Creation, Charges/Deductions, Bills Adjustment, Pay, Search Panel, Copy Voucher No Fill, Credit Voucher, Gift Voucher, Loyalty Redeem, Hold/Unhold, E‑Waybill Details, Party Creation, Product Creation, or the grid's Barcode Details and Add/Change buttons should behave as in the sales master. This includes the POS layout's own names for some of them, CC and Unhold. Bill totals and the cash/card split must stay correct after each action.

Right now this class overrides TextBoxPreviewKeyDown and hands the rest to its base. It has no ButtonProcess of its own, so a button click on the RGFSIDesign layout reaches only the base handler. The base probably does not know about this invoice's buttons, or about helpers like _cyrarelCalHelper, RGFSIAddProcess and the credit voucher window. That fits the complaint: the buttons are on the design, but clicking them does nothing useful. The sales master probably has a switch on column names that dispatches these buttons. The fix is to give this form the same switch, written against its own fields.

I'll override ButtonProcess(sender, columnData, rowData). When columnData is not null, I branch on the address. Addresses starting with "H" are header buttons, and an address equal to "B1" is a grid button. Inside each branch I switch on ColumnName. Every path, including unknown names and a null columnData, falls through to base.ButtonProcess, and I return its value. That way anything the base already does, such as its own buttons and its return codes, stays as it is. I'm not replacing it. I compute the body definition once with LandevelDesignerHelper().GetBFD(FTabs.B1.ToString(), _configData), because several cases need it to recalculate totals.

The POS layout names two buttons differently. It uses "CC" for customer creation and "Unhold" with a lowercase h. I'll stack those labels onto the same cases as "CustomerCreation" and "UnHold" rather than rename controls in the layout. CopyVoucherNoFillProcess is ambiguous once I import WelroLor.Transactions.CYRARELHelpers, so I alias it to the BelveRel.ERPTransactions type.

Several cases have to keep the totals right. For "OutAdd" I mirror what Enter does on the strip's code field. I run OutAddButtonClickProcess, then always run CalculateBVBfrRoundoff, CalculateBV and AssignCashCardValues. I clear the header product fields through RGFSIAddProcess only when the add succeeded, so a failed add leaves the user's entry in place. For "CV", constructing CYRARELCreditVoucherWindow shows the window itself, and its OK fills CVAmount. After it I recompute the bill and the cash/card split inside the using block so the voucher amount takes effect. The grid's "AddOrChange" runs AddSerialNoProductsProcess only when SNo is greater than zero. It then refreshes barcode details and recomputes totals for every row. "BarcodeDetails" goes to BarcodeVersion2Helper with its flag set to true.

The remaining header cases are straight delegations. ChargesDeductionsProcess, BAButtonProcess, PaymentsProcess, BtnSearchPanel, GVHelper.GiftVoucherProcess, LoyalityReedimButtonProcess, HoldProcess, UnHoldProcess, the e‑waybill helper and MastersCreationHelper each get one case. For e‑waybill I store the returned dictionary back into _eWaybillDict. The out flag isn't used here. I should check that all these members exist on this class with the signatures I'm calling. Party creation uses the Customer menu item id.

A test should pin down a few things. The base handler is reached and its value returned for every name, known or not, and for a null columnData. "CC" and "Unhold" act like "CustomerCreation" and "UnHold". After "OutAdd" the totals are recomputed whether or not the add succeeded, and the product fields are cleared only on success. After "CV" the bill and cash/card split reflect CVAmount. "AddOrChange" skips serial processing when SNo is zero but still refreshes barcode details and totals. A "B1" name that is not handled changes nothing before the base call.